The path resource's inspector attributes no longer build against the reworked InspectableAttribute constructor. They pass a bare integer through the `category:` named argument, but that name now means the category itself, a string, so an integer there is rejected. The integer is really an ordering hint. The straight-lines, closed and points properties need to compile again and keep their current categories and display order.

Today `kind`, `closed` and `points` each pass an integer (28, 39, 61) as `category:`, and set the real grouping and ordering through the `Category` and `Order` named properties. The constructor is changing so that `category` is a string parameter that defaults to NO_CATEGORY. That makes these integers a type mismatch. The integer behaves like the caller-line ordering value, so the honest fix is to pass it as `_order:`. I don't want to drop it, and I don't want to turn it into a string category, because the named `Category` property already carries the grouping.

Property assignments run after the constructor, so `Order = 100`, `110` and `200` still win. The `_order` value only matters as a fallback, which keeps the visible behaviour the same. The `points` attribute has no localised name. It relies on `_localisedname` now defaulting to null, and that needs checking. Other resources, such as the notes ones, need the same rename. A test should assert that these three properties keep their categories and orders 100, 110 and 200 in the inspector.